In the attack report menu, the Visit action on an entry does not open the attacker's statistics profile the way Profile does. Visit should bring up the same statistics view for the attacker. A test should confirm that Visit opens the attacker's statistics popup.

Today CCCMenuAttackReport.Visit reads the target entry from the extend-info popup. It pushes CCCPopupVisitPlayerFortress with the enemy id, but only if CCCLeaderBoardManager.Instance exists. It then clears and deactivates the popup. Statistics already opens the profile page. The simplest fix is to have Visit call Statistics, so both buttons behave alike. I choose this over keeping the fortress popup with its leaderboard-manager guard. If the Visit flow needs to differ later, it can be split out again; a comment marks that Visit mirrors Statistics for now. I still need to check that Statistics clears and deactivates the popup the way the old Visit did.

In the existing attack-report test, I want to press GUIButton_ExtendInfo on the specific entry. GameHost.Click only takes a name, and GameObject.Find could pick the wrong instance. So I'll add an overload that takes a GameObject and have the string version forward to it. The test then clicks GuiButton_Visit and waits until CCCPopupPlayerStatistics is active.